When the user types a file name with an extension that is not one of the configured output file types (for example "notes.txt") in the Save dialog, the application rejects the save with "The output type is invalid". However, it still remembers that rejected type as the output type for the next session. On the next start the ribbon's file type gallery no longer shows the type the user had chosen, such as TIFF. An extension that gets refused should never replace the user's checked file type, so the next start still offers it and saving works.

In MainForm_SaveDocument, the extension typed in the save dialog is trimmed of spaces and the dot. It is mapped through UtilityHelper.GetOutputType and written straight into _applicationSettings.OutputFileType. SaveAll then receives that setting. If the extension maps to a type outside _applicationSettings.FileTypes, the save refuses it and the user sees "The output type is invalid". By then the setting has already been overwritten, and the settings are kept for the next start, so the bad value survives the failed save.

I don't want to validate the extension and bail out in the dialog. The refusal message from the save path is what users see today, and I want to keep it. So I will compute the output type locally. Only when FileTypes contains an entry whose FileType equals it does it become OutputFileType. Otherwise I hold it in a nullable, unsavableOutputType, and pass that to SaveAll ahead of the stored setting. SaveAll still receives the same type as before and refuses it. The persisted choice just stays untouched. When no extension is given, or it is a listed type, the behaviour is unchanged.

The test has to drive Mono's save dialog. That dialog runs in an internal form nested in CommonDialog whose fields are private, so I need a helper that reaches them by reflection. The helper reads the owner field of the dialog form, sets the text of the fileNameComboBox on the owning FileDialog, and clicks openSaveButton. I register that script through ModalDialogs.On, built for the nested DialogForm type.

The test sends output to a fresh folder through FSC_OUTPUT_PATH and clears the variable in a finally block. In the first start it checks TIFF in galleryDropDown_Home_File_Type and presses SaveAll, and the dialog that opens is answered with notes.txt. It asserts that the invalid-type message appeared. In a second start it asserts that the single checked gallery item is still TIFF. It then saves as Kept.tif and asserts that the file exists, which proves that the kept type actually saves.